In the collision sound check, the local holding this object's Rigidbody is named as if it belonged to the collider, while the other body's Rigidbody sits right beside it. That makes the condition easy to misread. Rename the local to say what it is, with no change in behavior.

In the layer-12 branch of the collision handler, the code fetches `this.GetComponent<Rigidbody>()` into a local called `colRigidbody`. It fetches the other piece's body through `col.collider.transform.parent` into `rigidbodyOtherObject`. The name `colRigidbody` suggests the collider's body, which is the opposite of what it holds. Anyone reading the sound condition could think both sides refer to the other object, or swap them while editing. The condition plays `collisionSound` only when both bodies exist and neither is kinematic. It also skips the sound when both are already FreezeAll.

The fix is purely a rename to `thisRigidbody`, applied everywhere the local appears in the condition. The logic, the order of checks and the null guards stay exactly as they are. The variable is local, so nothing else in the project should need touching, and a rename shouldn't affect serialization. There is no behavior to test. At most, a quick in-editor check that placed-piece collisions still behave as before, which they should, since only a name changes.